The quest tests check too little of what a player actually does. The save-and-reload test only confirms that every objective is still in progress. It never checks that partial progress survives a reload. The build-objective test fires the builder's event by hand with made-up building pieces, so it never goes through the real crafting and building UI. Crafting at a workstation has no quest coverage at all. I want tests that play the first-floor quest the way a player would: craft the planks, then build the floor. Progress made before saving should still be there after loading, and a crafting objective should complete when the item is made at a workbench.

Right now the save/load test gives the player one Log, looks up the taken "FirstFloor" quest, saves and quits through the game menu, and reloads. It then asserts that the quest is in progress and that every objective is too. That passes even if objective progress is never written to the save, because nothing has moved before the save. The build-objective theory is weaker still. It makes synthetic BuildingPiece prefabs with chosen BuildingIDs and calls the build controller's BuiltEvent directly. So it tests only that the objective compares IDs. It skips the building menu, the placement click and the path from the builder to the event channel.

The assertions in these tests imply the FirstFloor quest has two objectives in order: crafting planks, then building a floor. To check that partial progress persists, the player has to finish the first objective before saving. In the save test I give two Logs, probably because the plank recipe needs more than one. I run the crafting steps through the real inventory UI: open with Tab, choose materials, click the craft icon, close with Tab. After reload I assert the objective statuses in order as Completed then InProgress, with the quest itself still InProgress. That ordered check catches a load that resets everything. It also catches one that wrongly marks everything done.

I'm replacing the theory with one end-to-end fact. It takes the quest, crafts planks, and checks the same Completed/InProgress pair before any building happens. Then it opens the build menu with B, switches to the floor-and-roof category by the BuildType.S_FloorAndRoof value, picks the build icon, waits briefly, and places with Mouse0. After that the second objective and the quest should both be Completed. The same crafting steps appear in two tests, so I keep them as one shared script array instead of repeating the strings.

This drops the old negative case, where a non-matching building left the objective in progress. The real flow has no easy way to build the wrong piece on demand. I accept that, because the craft-then-build order still shows the build objective waiting until a floor is actually placed. Since nothing else should need the Piece helper, I remove it, but I still need to check the file for other callers first.

For crafting I add a fact that builds a BuildOrCraftQuest around a QuestObjectiveCraftItem. It sets the objective's craftItemEventChannel to the manager's CraftItemEventChannel and its targetItem to the beam item from RM.code.ItemDictionary. Then it gives two Planks and spawns a Workbench. The player holds F to open it and presses the study/craft button, and the quest should be Completed. I'm relying on CraftingWorld for the beam key and the Spawn helper, so I need to make sure those exist and work here. The wait and hold durations are guesses at what the UI needs, and they may have to be tuned if placement or interaction is timing-sensitive.

What the tests must pin down: ordered objective statuses after crafting, that they survive a save and reload, that the quest completes only after the floor is placed, and that a workbench craft completes a craft objective through the real event channel, not a hand-fired event.